Before login, the game shows words untranslated. The connection-problem warning that appears when the server is off shows raw word indexes, not text in the player's language, because the word list only loads at login. Text shown before login should already be in the language the player chose last time, so the first screens are readable.

Today the test helper Word admits the problem in its own comment: before any login, a word lookup gives back the index itself, and the current tests accept that. So a warning raised before login, such as the connection problem with the server off, shows its index instead of its header text. The fix I want is at startup. In ToolkitPlatform.Awake I set the current language from the saved "language_str" pref, falling back to the device language from NativePlugin, and I load the localizations there. I do this instead of at login, so every screen from the first frame can translate.

In the tests I tighten Word to assert that the translation differs from the index, so no test can pass quietly with raw indexes. A new test saves "ru" before start, turns the server off, and waits for the header "Проблема соединения". That pins down that the saved language, not the default, is used before login. Chat words should still come out translated after login, with no "GAMECHAT_" leaking through.